When contour edges at a level form several pieces that are not connected to each other, only the piece reachable from the seed gets built. Every other edge is silently dropped, so contours come out incomplete. All edges at the level should end up in some contour line.

Right now, after the main line is grown from the seed, the loop over `cache` looks for a remaining edge that touches an already visited vertex. Each such edge starts a child `ContourLine`. When no remaining edge touches a visited vertex, the code breaks out of the loop. Any edges still in `cache` are then discarded, which is why disjoint pieces of the same contour level go missing. The comment there even says those edges "stay unused and are dropped."

I'd rather not break when nothing connects. Instead I take the first remaining edge with `Edge.TakeFirstEdge(cache)`, use its `FirstVertex` as the starting vertex, and mark that vertex visited. The existing child-line construction that follows then handles the new piece the same way it handles any other child. The loop still ends once `cache` is empty, because each iteration removes an edge.

I need to check that `TakeFirstEdge` actually removes the edge from `cache`. If it doesn't, the loop never terminates. I also want to confirm that the code below builds a proper segment from just `firstVertex` and `cacheEdge`. A test should use two separate closed loops at one level and assert that every edge appears in the output lines.